Calling IncludeColumn, by column object or by name, before any data table is bound fails instead of doing nothing. Also, re-including a column that was excluded more than once can leave it still excluded. Both cases should behave predictably.

Both IncludeColumn overloads guard only against a null column argument, then go on to work against dataTable. When no table has been assigned yet, that dereference probably throws. Returning early when dataTable is null matches how the null-argument case is already handled. There is no column to resolve in that state, so silently ignoring the call is consistent and avoids an exception during early setup.

The second problem is in the include branch. It checks excludedColumns.Contains(columnNum) and removes the index only once. If the same column was excluded twice, excludedColumns holds duplicate entries and one Remove leaves it excluded. I could stop duplicates from being added, but turning the if into a while fixes re-inclusion even for lists that already hold duplicates, and it is the smaller change. Tests should check that both overloads return quietly with no table bound, and that a column excluded twice and then included once ends up included.